The shop's bundle offer cannot show its discount correctly in a real session. The product info loaded from the store carries only a formatted price string, not the numeric price or currency, which the bundle price and discount need. Product info should carry all of these.

When the coordinator refreshes products, it drops "None" ids, and every id if the store is not initialized. For each remaining id it stores GetProduct(productId) in productInfoList and sets only FormattedPrice from StoreService. PriceValue, PriceCurrencyCode and PriceCurrencySymbol stay at whatever GetProduct returns. The bundle pricing probably works from the numeric value and the symbol, so it only came out right in the shop test because that test wrote the value and the symbol into ProductInfoList by hand. I want the coordinator to fill PriceValue, PriceCurrencyCode and PriceCurrencySymbol from StoreService in the same loop. I will build each product locally and then assign it once, instead of indexing the dictionary repeatedly. StoreService may need Price, CurrencyCode and CurrencySymbol members, or its test double may need to provide them; that still needs a look.

The shop test should stop seeding ProductInfoList. It should go through the real refresh path, so that it proves the coordinator supplies the data and still sees "$6.99" on the Bundle pack. Store setup probably depends on network reachability, so the test sets Application.internetReachability to ReachableViaLocalAreaNetwork before piloting the menu. Otherwise the product list may stay empty.